When a text or email to a driver, dispatcher or owner fails to go out, the app still says "Message sent!!". It also adds a line to textMessages.txt in the company folder and leaves the message record looking as though it was delivered, so callers log it as sent. Users and dispatchers are told a message went out when it did not, and the history is wrong. A failed send should warn the user why it failed, when notices are shown. It should not be written to the text log and should not count as sent.

Right now the send runs inside the background worker's DoWork. It builds an emailDataFunction inside a try with an empty catch. As far as I can tell, emailDataFunction does not throw when a send fails. It puts the failure text in email_Not_Sent instead. So nothing reaches RunWorkerCompleted, and the completed handler always does two things: it shows "Message sent!!" when showMessageSentNotice is set, and it appends a line to textMessageSentFile. thisEmailText.sentTo also stays filled in, so the callers probably go on to write a log row for a message that never left.

My fix is to check email_Not_Sent right after building the object. If it is not empty, I blank thisEmailText.sentTo, guarding against thisEmailText being null, and throw an exception carrying that text. A BackgroundWorker captures an exception from DoWork and hands it to RunWorkerCompleted as a.Error. That gives me a clean signal on the completed side, with no extra shared flag. In the completed handler I check a.Error first. If it is set, I show "Message was not sent: " plus the error message when notices are on, and return before the success notice and the file append. I also drop the empty try/catch. An exception thrown by the constructor itself then lands in a.Error as well, and is reported the same way instead of vanishing.

Failures still never reach the code that called sendTextMessage, because the exception stays inside the worker. The summary comment can keep saying the caller gets no error back, but it should add that a failed send leaves sentTo blank. The comment above the file append should say failed sends are skipped. The callers that look at sentTo still need a look. I want to confirm they treat a blank value as "nothing sent", and that they read it at a point where the worker has finished. When showMessageSentNotice is false, a failure is silent apart from the missing log line. That matches how success behaves today.

A test should force email_Not_Sent to be non-empty and check four things: no "Message sent!!" notice, the failure warning carries the reason, nothing is appended to textMessages.txt, and sentTo is blank. A second case should cover a null thisEmailText. The success path should still show the notice, append the line and leave sentTo as it was.